The game-result panel still works, but its code carries noise that makes it harder to read and sets off IDE and compiler hints. A temporary variable exists only to be clamped. Parentheses wrap single values. There are casts to EGoodsType that do nothing, and the share panel is reached through an extra `.gameObject` hop. I want this noise gone so the panel is easier to maintain. Behaviour must stay exactly the same: the same distance and coin text, the same fill amounts, the same sprites and the same share popup.

Right now TestUpdate copies testDistance into a local `dis` only to pass it to Mathf.Clamp. Both distance labels wrap a single operand in extra parentheses, as in `((testDistance) * _disProgress)` and `((dis) * _disProgress)`. The clothing and missiles lookups cast `EGoodsType.GT_Clothing_Default + index` back to EGoodsType. In C#, adding an integer to an enum already gives the enum type, so that cast is a no-op, provided GetIndexForClothing and GetIndexForMissiles return an integer type. I should confirm that, but it is probably true. ShowShare calls `sharePanel.gameObject.SetActive(true)`. If sharePanel is declared as a GameObject, `.gameObject` just returns the same object.

I am only simplifying expressions in place. Reworking the progress logic would risk changing what the player sees, so I leave it alone. Each edit has to keep the same values. Clamping testDistance directly is the same as clamping its copy. Dropping the parentheses does not change precedence, because each one wraps a single operand. Dropping the casts does not change the resulting enum value. Another edit that depends on a type is sharePanel: if it turns out to be a Component and not a GameObject, the call stops compiling, so I check the field declaration first. The same tidy-up goes on in other scripts, such as the fules array in the gunpowder info, the `_role` position, an unused `effect` local and the temporary in the score calculation. I keep all of these edits equally mechanical.

The checks are simple. Running the TestUpdate context menu should still clamp to disProMin/disProMax, fill the bar at 0.55 of the ratio, and print the distance with an "M" suffix. The animated path should still reach 0.98. The role sprite should resolve to the same clothing. ShowShare should still make the share panel visible.